The build test flakes or wastes time: after the building reaches level 1 on the client, it blindly waits a fixed period because the client's clock may run ahead of the server's. The test should instead proceed as soon as the build is actually finished by server time.

Right now, once BuildingAt(u, v).Lv reaches 1, the test issues a flat "wait 60". The reason is that the client may count the build as done before the server does, since the client clock can run ahead. A fixed wait is a guess. It is usually far longer than needed, and if the skew or server behaviour changes it gives no real guarantee either.

I'd rather poll for the actual condition. I take the building once and compute its server-side finish time as buildingServceStateTime plus GetUpgradeCostTime(0). Then I use Play.Until, with the same 15 limit and message as the previous step, until the current UTC Unix seconds are strictly greater than that finish time. The strict comparison covers the boundary second. One open point: this assumes buildingServceStateTime is in Unix seconds and that level index 0 is the right cost entry for a new building, so both still need a look. The test should confirm the follow-up steps no longer hit a "not finished" rejection from the server.